When the game is restarted with R while a ghost has been eaten or is frightened, that ghost stays wrong. It may be stuck as eyes, still at the frightened speed, or passing through pacman. A restart should bring every ghost back whole, at normal speed, and able to catch pacman.

The ghost's reset breaks the chasing, frightened and waiting states and then enters the initial state. Nothing in that path undoes the side effects of being frightened or eaten. Those side effects are the movement Multiplier, the CircleCollider2D excludeLayers that let eaten eyes pass through pacman, and the body, eyes, scared and blinking renderers on the frightened component. Normally the eyes' arrival in the box restores all of these. A restart mid-way skips that arrival, so the ghost keeps its altered state. I'll restore them directly in the reset. Relying on frightened.Break alone doesn't work, because an eaten ghost's changes belong to the trip back to the box, not to the frightened timer.

In the restart test, I'll frighten a ghost, feed it to GhostEaten, press R and step once. Then I'll assert three things: the body renderer is enabled, the Multiplier is 1, and excludeLayers is back to just the Ghosts mask.